In the template editor ribbon, the Type drop-down does not appear to offer the template types, and choosing a type such as Hudl shows a headings drop-down with nothing to pick from. A user who is signed in to Hudl, Catapult or QwikCut should see that service's columns (the same ones its panel shows) in the headings list. PlayInfo and the LANTATRA data file should offer their own entries too. Without these lists, a shape cannot be tied to a field from the ribbon. This should work in both the PowerPoint and Visio hosts.

When the add-in module starts, it wires up the template folders and the gallery reload, but nothing appears to put items into adxRibbonComboBoxType. In the ribbon state update, the only thing done to the entries of the Headings map is to show and enable the one whose key matches adxRibbonComboBoxType.Text and hide and disable the rest. Each heading combo therefore appears at the right time but stays empty. The types never change, so I fill the Type combo once at startup from TemplateController.GetTypes().

The heading lists are different. The Catapult, Hudl and QwikCut columns only exist once ThunderCloudAPIService, HudlAPIService or QwikCutAPIService is connected, and that usually happens after startup when the user opens a panel. Filling every heading combo at startup would capture empty lists, so I fill the shown combo lazily in the update path, and only while it still has no items. A small HeadingItems switch maps each type to its source: GetTypesLANTATRA for PlayInfo, and the keys of GetTypesCatapult, GetTypesHudl or GetTypesQwikCut over the service's column field keys when that service is connected. Any other type falls back to the LANTATRA settings' DataFileColumns. When a service is not connected, the switch returns null and Fill treats that as empty. Because the combo then still has zero items, a later update retries after sign-in. One tradeoff is that a list filled once is not refreshed if the columns change later. Each ribbon item needs its own Id, so I build it from the combo's Id plus the running index.

The test should run for both the "powerpoint" and "visio" hosts. It starts the Hudl host server and seeds a team folder. It then signs in, posts a single column whose fieldKey is DOWN, and saves credentials under "JALRITEC.Hudl". Next it clicks adxRibbonButtonHudlPanel to connect and changes the Type combo to Hudl. It should assert that the Type items include Hudl and that adxRibbonComboBoxHudlHeadings holds exactly "DOWN". The saved credentials are removed in a finally block so other tests are not affected.